This ITHD panel form, the one with the sleep-enable button and a sleep-mode handler, does not build against the current control library. Its change-handler overrides declare a different access level than the base form, and it imports a namespace it does not need. It should compile cleanly, with unchanged behaviour, so the panel project builds again.

The form overrides InitializeChangeHandlers and UnInitializeChangeHandlers as public. C# requires an override to keep the accessibility of the member it overrides. The base form probably declares these as protected, so the public overrides are rejected. I match the base and make both overrides protected. I do not widen the base methods to public instead: the control library is shared, and other forms probably already override them as protected, so changing the base would ripple outward. Making them protected means no outside type can call them directly. I still need to check that no other code calls them on this form, but the form's own base.InitializeChangeHandlers call is unaffected. The TELTANEX.VALRIBEX.Commands using looks unused here, so I drop it, though whether it still resolves needs a look.

This is part of getting the whole panel project to compile. Alongside it, base-class names are simplified, a stale using goes, and the output state-variable enum, the resource accessors and the slider's maximum-value property are supplied. Behaviour in this file should not change. The unsubscribe of SleepModeChanged from state variable 18 stays, and so does the subscription the initializer sets up. The check is that the project builds. A test should also confirm that the handler is attached when the panel opens, detached on close, and does not fire after the panel closes.